The superhero's Attack, Block and other button-triggered animations sometimes don't fire when the button is pressed, and on other frames they appear to fire twice. Every press should trigger its animation exactly once, whatever the frame rate or physics timestep.

Right now FixedUpdate in SuperHeroController pushes the animator floats and bools (Walk, Turn, Run, Boost, AntiGravity, Attack2). It also checks Input.GetButtonDown for Attack, Block and the other triggers. GetButtonDown is true only during the rendered frame of the press. FixedUpdate runs zero times on some frames and several times on others. So a press on a frame with no physics step is lost, and a frame with two steps can call SetTrigger twice. The fix is to move the button checks into Update, next to the Running, Boost and Teleport calls, and to note there why they belong in Update.

The continuous SetFloat and SetBool calls stay in FixedUpdate. Those values persist, so a missed or repeated step only re-sends the same state, and I'd rather not move more than the problem needs. The same pattern needs fixing in WitchController. A test should press a button on a frame without a physics step and check that the trigger fires once.